Setting up a mirror's reflection plane copies or converts the mirror mesh's whole index buffer, only to read its first three indices. For 16-bit meshes that means an allocation and conversion of every index each time. The plane should come from the first triangle directly, without this overhead.

Right now, when a mirror object is processed, the code builds an int array named face. For 32-bit meshes it just references Indices32. For 16-bit meshes it calls Array.ConvertAll over the entire Indices buffer. Then it uses only face[0..2] to transform three vertices by WorldMatrix and build the plane with Plane.FromPoints. For a large 16-bit mirror mesh that is a full allocation and copy just to read three values.

I'll read the three indices straight from the right buffer, choosing on Is32bits for each read, and store the transformed points in a small corner array before calling Plane.FromPoints. The Matrix.Reflect result and the MirrorMatrixActivated flag stay as they are. The winding order stays [0],[1],[2], so the plane normal's sign shouldn't change. A test should check that the reflection matrix is the same as before for both a 16-bit and a 32-bit mirror mesh.